The survival mode of the Halloween level needs test coverage showing that the player's score reaches the level's leaderboard when a wave ends. Today only wave spawning, wave completion and the survival score's calculation are checked. The test should show that nothing is posted mid-wave, and that the score is recorded once the wave is done. It should also show that when Steam isn't running, the best score is kept locally but not uploaded. Without this, a regression in leaderboard reporting could go unnoticed.

The existing SurvivalWavesSpawn test builds everything inline. It starts the game host with two heroes, sets up the event system, and creates a Level_Halloween with two waves of three seconds. It wires a lever with a HIO_StateMachine into _StartWaveInteractable and runs the engine loop six ticks. Only then does it assert on spawning and on completedWaveCount. A second test needs that same setup. I'll pull it into a static helper that returns the level, and have SurvivalWavesSpawn call it, rather than copy twenty lines.

The new test sets _LeaderboardID to "Graveyard" on the level and pulls the lever through QHEvents, using SendM2M_SMSetState to put the state machine at "1" and SendA2M_Interact from the first hero. It runs three seconds so a spider exists, then kills it with the first hero for one point. Right after the kill, the leaderboard value must still be 0, which proves the score isn't pushed per kill. After another eight seconds the wave completes, so completedWaveCount is 1, and the value should then be 1.

The edge I want pinned down is the offline path. Steam isn't running under tests, so the underlying social leaderboard should hold the best score with uploaded false. That means a later upload can still send it. I'm assuming App.social exposes GetLeaderboard and an inner social object with an uploaded flag. That still needs a look before relying on it.